Two problems in the data converter's output. Frame number 0 is accepted as a layout index: only numbers past the last configured layout are ignored, so a 0 probably fails or writes the wrong columns instead of being skipped. Also, pass-through ("any") mode corrupts non-ASCII text, because bytes are written out as if each were one character. Pass-through should reproduce the input bytes exactly, and frame 0 should write nothing.

Today the frame handler and OutputNullFrame each check only the upper bound (m_param.Frame.Length < frame number) before using the frame number. Frame numbers are 1-based, so 0 gets past that check and is presumably used to index Frame as frame - 1, which would be out of range. The fix is to add a lower-bound check, number below 1, to both guards. That keeps the meaning that an unknown frame number writes no columns. I should check whether any other place indexes Frame with the frame number.

In pass-through mode, each byte c is cast to char and written. The writer then re-encodes it, so any byte of 0x80 or above turns into a different byte sequence. Instead I'll decode the incoming bytes with a Decoder kept as a field, using Encoding.Default, which I assume matches the output stream's encoding. This needs a look. The Decoder is stateful, so a multibyte character spread over several calls is emitted whole on its last byte, and the earlier bytes produce nothing. Tests should cover four things: an ASCII and a multibyte pass-through round-trip giving identical bytes, and frame 0 together with an out-of-range frame producing no columns.